The XFe24 instrument's configuration defaults say nothing about the calibration settings that InstrumentBase.CalibrationConfiguration reads. These are the dark target, the autozero offset range and its default, the O2 and pH LED targets, the maximum LED value, the validity percentages and the number of calibration points. On a fresh or incomplete configuration, calibration has no sensible values to start from. The XFe24 needs sane calibration defaults, consistent with its 12-bit offset DACs.

The default table for this instrument registers MixTime, WaitTime, MeasureTime and the PortFillTime24 min, max and default values through AddDefault. It registers none of the settings that the shared calibration code in InstrumentBase.CalibrationConfiguration reads. So when no stored value exists, that code has nothing instrument-specific to fall back on. Those lookups probably fail or return unusable values. I could give the base class generic fallbacks, but the values differ by hardware. The autozero range in particular depends on the offset DAC width, so the defaults belong with this instrument's other AddDefault calls.

The XFe24 offset DACs are 12-bit, so AutozeroMin is 0, AutozeroMax is 4095 and the starting point is 2000. DarkTarget is 1000. O2Target and PHTarget are both 20000. MaximumLED is 4000, ValidityPercentage is 10 and FinalValidityPercentage is 20. NumCalibrationPoints is 2. I'll use an empty string for the last argument, like the neighbouring entries. I still need to check that each ConfigurationSetting member exists, and that these are all the keys CalibrationConfiguration reads. A test should build the XFe24 defaults and confirm that every calibration key resolves to the expected value. It should also pin that AutozeroDefault falls within AutozeroMin..AutozeroMax.